This file carries some needless clutter. Byte literals are cast to byte even though the array takes them as they are. A string is duplicated with String.Copy only to take a substring of the saved file name. The noise makes the SNID and log-export code harder to read, and String.Copy is marked obsolete in newer .NET. Remove it and keep behaviour exactly as it is.

The SNID program path fills cmd with 0x59 and the SNID read path fills it with 0x63. Both loops run over 24 entries and write an explicit (byte) cast. The cast adds nothing: both constants fit in a byte, so the compiler converts them implicitly whether cmd is byte or a wider integer type. I'll drop the casts. In the log export, after the writers are closed, the code copies saveFileDialog1.FileName with String.Copy and then takes the part after the last backslash for the success message. Strings are immutable, so the copy is pointless. I'll call Substring and LastIndexOf on FileName directly.

I'm keeping the LastIndexOf("\\") + 1 approach rather than switching to Path.GetFileName. That way the result stays identical even when there's no backslash: LastIndexOf returns -1 and the whole name is kept. Path.GetFileName would also treat a forward slash as a separator. The same kind of cast and .ToString() cleanup is being done in neighbouring files, and those edits are independent of this one. To test it, I'll check that the 24 cmd entries still hold 0x59 and 0x63, and that exporting to a path gives the same "Export log file to … success!" text with only the file name shown.